In the workspace files helper, the variable names around file reads are confusing. The value returned by `Open` is called `stream` even though it is the thing a `FileStream` gets built on. The actual `FileStream` in the read/slice path is called `file_stream`, which breaks the C# naming style used elsewhere. Readers can easily mix the two up when following the identity and timestamp checks. I want the names in the tree listing, hash, and read/slice paths to be clear and consistent, with no change in behaviour.

Today, three places open a file with `Open(..., Read, share: 1)` and bind the result to `stream`: the tree listing digest, the `hash` operation, and the `read`/`slice` operation. In the read/slice path, that value is then wrapped in `new FileStream(stream, FileAccess.Read)` and bound to `file_stream`. Both `Same(info, stream, times)` and `Times(stream)` run against the opened value, while positioning and `Read` calls go through `file_stream`. So the name `stream` sits on something that is probably a handle rather than a stream. The real stream gets an underscore name that nothing else in the file seems to use, which makes it easy to misread which object the checks inspect.

I'll call the opened value `input` in all three places and give the `FileStream` the plain name `stream`. Renaming only `file_stream` to something like `fileStream` was an option. But that would leave the misleading `stream` on the opened value, and fixing that one is the point. Using one name for the `Open` result across the listing, hash and read paths also keeps them uniform. This is purely a rename inside local scopes. Each `using` block declares its own variable, so there is no shadowing or collision. `Hash`, `Same` and `Times` receive exactly the same arguments as before.

Nothing else needs to change, though I should still grep the file for other `Open(` call sites that use the old naming. A test only needs to confirm that behaviour is unchanged. Hash output for a file, a full read, and a slice at a nonzero offset should all produce identical bytes. The size limits and offset checks in the argument validation stay as they are.